In the Telritix views code, the routine that parses a tab-separated input line into the byte buffer `data` stores the split result in a variable called `x`. That name says nothing about what it holds, and it is used over and over in the branches that handle 4, 9 and 13 fields. This makes the parsing and byte-packing logic harder to read and review than it needs to be. I want the split result to have a name that says it is the tab-separated fields of the input. Parsing and byte output must stay exactly as they are.

The method splits `inputString` on tabs into an array named `x`. If the array has at least four elements, it converts the first four entries to integers with `Convert.ToInt32`. It writes each value into `data` as two bytes, high byte first: value1 goes into `data[0]` and `data[1]`, and so on up to `data[6]` and `data[7]`. If the count is exactly 9, four more values from indices 4 through 7 go into `data[8]` onward. If the count is exactly 13, eight more values from indices 4 through 11 are parsed. Every access is a bare `x[...]` or `x.Count()`. Mixed in with the byte indices and shifts, the single letter makes it hard to tell at a glance which array is the input and which is the output.

The fix is to rename `x` to `fields`, because each element is one tab-separated field of the input line. I considered bigger cleanups the code seems to invite, such as a loop over the value pairs or a helper that writes a big-endian 16-bit value. I am not doing them. They would change the shape of the logic, and the count checks for exactly 9 and exactly 13 would then need their own review. A pure rename keeps the change trivially verifiable.

The rename must cover every use: the split, the `>= 4` check, the `== 9` and `== 13` branches, and every indexed read up to `fields[11]`. The local is declared inside this `try` block, so it probably has no uses outside it. I still need to confirm no other `x` in the method is shadowed or confused. The compiler will catch any missed reference. Everything else stays the same: the "Little endian convert to Big endian" comment, the byte ordering, the unused trailing field in the 9- and 13-field cases, and how exceptions from `Convert.ToInt32` are handled.

No behavior changes, so no new test is strictly needed. Any existing check should still pass: a 4-field line fills `data[0..7]`, a 9-field line also fills bytes from `data[8]` onward, and a 13-field line uses indices 4–11, all with the high byte at the even index.